The header control misbehaves in two ways. First, if EnableClock(true) is called more than once, the clock's tick handler is subscribed again and the clock is added to the header's children again, so the header timer fires multiple times per tick and the layout gains duplicate entries. Second, when a patient's or user's profile image string is null or not an absolute URI, building the profile web view or refreshing the header photo throws and breaks the screen. Repeated enabling should leave exactly one clock and one handler, and a missing or malformed image should no longer cause a crash.

Right now EnableClock, when passed true, does mClock.OnClockTick += OnHeaderTimer and Children.Add(mClock, 2, 0) with nothing guarding either. The doc comment even says calling it twice subscribes twice and re-adds the child. Callers probably enable the clock from several lifecycle points, so I want the call to be idempotent. The simplest fix is to unsubscribe before subscribing and call Children.Remove(mClock) before adding it back at column 2, row 0. Both removals are harmless when nothing is attached yet. That is less state to keep in sync than a "clock enabled" flag, and it still puts the clock back in its place. I'll rewrite the doc comment to describe the new behaviour.

The crashes all come from new Uri(mUserImageNameStr). That constructor throws UriFormatException for a relative or malformed string and ArgumentNullException for null, and the existing comment already says so. It happens in three places. One is the HtmlWebViewSource, where the string replaces ##CONTENT##. The other two are the patient and user branches that set mUserImage.Source. I'll switch all three to Uri.TryCreate with UriKind.Absolute. In the HTML case I'll fall back to the raw string, so the page still renders and any relative path resolves against the base URL that non-iOS platforms supply. In the photo branches I'll only set the source and make the image visible when parsing succeeds; otherwise the current photo stays as it is.

One thing to watch: mUserImageNameStr is still updated before the parse. A bad value is therefore remembered, and the compare won't retry until the profile string changes again. That seems acceptable. A second header-like control has the same new Uri calls and needs the same treatment. There I'll fall back to ModelData.PatienProfileImg instead of leaving the old image, because that control already has an else-if branch that deals with a null Source. For a null string, the HTML fallback hands Replace a null replacement, which probably just strips the placeholder; that needs a look.

Tests should check three things. Calling EnableClock(true) twice should leave one clock child and fire OnHeaderTimer once per tick. A relative, malformed or null ProfileImage should not throw in either the patient or the user branch. A valid absolute URI should still update the image and make it visible.